The fast-order SKU search test only checks that some rows come back for "T恤". A search that returns too few or too many rows per page still passes. The test should pin the exact row count on page 1 for each search action, so paging regressions get caught.

FastOrderSkuSearch_PagesTheSkusFound runs for two actions, GoodsSKU_GetPageData and GetSearchChangeGoodsList. Each call logs in as test02, searches "T恤" on page 1, and asserts the allpage count. For the list it only asserts non-emptiness, plus that every goodsname contains the search text. That leaves a gap. If page size or filtering drifts, say a page returns one row, or all matches land on a single page, the allpage check might not catch it and the list check certainly won't.

I'll add a third theory parameter, rows, and assert the exact list Count. The values are 6 for GoodsSKU_GetPageData and 17 for GetSearchChangeGoodsList. These probably depend on the fixture data and the page size each action uses, so I should confirm them against the test data rather than guess. An exact count is stricter than a minimum bound and catches both under-filling and over-filling. The Assert.All containment check stays as it is.